Several identifiers across the UI and game code are misspelled: the UIAnimation method "TransfromPosition", a local "formPos" in MapView, and others such as "playerCarControll", "CotinueGame" and "UpdateBulr". These typos make the code harder to read and search. Behavior should stay exactly the same.

In MapView, when the level select opens, I build a starting point one screen width to the right of imgSelectGameLevelPos. I store it in a local named formPos, which clearly means "from". Then I slide imgSelectGameLevelRct back to its resting spot over 0.3 seconds. The call passes flag false, so per the UIAnimation docs the rect stays where it is until the move starts. The method itself is misspelled TransfromPosition on UIAnimation. I rename the method to TransformPosition and the local to fromPos. The arguments stay identical, so the animation doesn't change.

Renaming a public method breaks every caller. So CarsView's calls, and its private coroutine TransfromPos, need the same fix in the same pass. The other typo renames need the same care: the playerCarControll field, CotinueGame, UpdateBulr and musicAudioCSource. Any remaining references, such as string-based StartCoroutine names or serialized Inspector hooks, still need a search. A full compile is the real check. A test could confirm the map panel still slides in from the right and ends at its original position.